On CAVdaGruppo, the FindByPK overloads accept an optional extraWhere filter but ignore it. Callers who pass a condition get the row back even when it fails that condition. The filter should narrow the key lookup, and the same should hold when calling through the PK or object[] overloads.

Right now FindByPK(dc, int Id_CAVdaGruppo, extraWhere) calls findByPK and takes FirstOrDefault without touching extraWhere. The PK overload calls FindByPK(dc, pk.Id_CAVdaGruppo), and the object[] overload calls FindByPK(dc, new PK(pk)). Both drop the argument, so even if the base overload honoured it, the value would never reach it. The signature suggests the filter works, which is misleading. I keep the keyed query from findByPK and apply Where(extraWhere) on top only when the value is non-null. That keeps a null call identical to today and avoids handing a null string to the dynamic Where. I thread extraWhere through both delegating overloads. The projection overload further down also takes extraWhere, and it probably needs the same check.

The same fix is needed in the sibling entity classes that copy this pattern. A test should cover four cases. A matching key with a satisfied extraWhere returns the row. A matching key with an unsatisfied extraWhere returns null. A null extraWhere behaves as before. The PK and object[] paths give the same results as the int path.